The confirm button on the CustomMessageBox dialog is called createFilesBtnEl, and its click handler is createFilesBtnEl_Click. The name is misleading. The button has nothing to do with creating files. It is the generic "باشه" (OK) button that closes the message box with DialogResult.OK. The name was probably carried over from another form. Anyone reading the designer code, the handler, or the tests that look the button up by name is told the wrong purpose. The button should get a name that says what it does, and its visible text and behaviour should stay exactly as they are.

Right now the CustomMessageBox designer declares a DarkButton field named createFilesBtnEl. It is added to panel2 at location (10, 9), sized 86 by 33, with TabIndex 15 and the text "باشه". Its DialogResult is set to OK and its Click event goes to createFilesBtnEl_Click. That handler, in the form's code file, sets DialogResult to OK and calls Close(). Nothing about the control relates to creating files, so the name is just wrong. This is a pure rename with no change in behaviour.

I'll rename the field to okBtnEl and the handler to okBtnEl_Click. The okBtn part says what the button is, and keeping the BtnEl suffix follows the naming already used in the file. I'm changing the designer's Name property string too, not only the field. The test class looks controls up by that string: ButtonsCloseTheDialogWithTheirAnswer receives the control name through InlineData. A field rename that left Name as "createFilesBtnEl" would keep things working but leave a hidden mismatch. The cleaner route is to keep field, Name and handler consistent. I'm leaving button1 alone. It is invisible and unrelated, and renaming it would only widen the change.

Several places have to move together. In the designer these are the field declaration, the instantiation, the panel2.Controls.Add call, the property block with its section comment, and the event wiring. In the code file it is the handler method signature. In the tests, the "createFilesBtnEl" InlineData entry becomes "okBtnEl", with DialogResult.OK still expected. The "closeEl" / Cancel case stays as it is. Other code may still refer to createFilesBtnEl, for example a .resx entry or another form that reaches into this one. That probably doesn't exist, but I should search the project before finishing.

Once renamed, the existing theory test is what pins the behaviour down. Finding the control named "okBtnEl" and clicking it should close the dialog with DialogResult.OK. If the Name property or the event wiring drifts during the rename, the lookup or the expected result fails. That gives me a direct check that the rename kept the button's behaviour intact.